Several UI tests pick a genre by digging into the "comJanl" combo box and matching a Janl by JanlNumber, copying the same LINQ lookup line again and again. I'd like a single readable way for tests to choose a genre by its number. That keeps tests short and makes the combo handling easy to change later.

Right now each test that needs a genre fetches the "comJanl" ComboBox, casts its Items to Janl, and sets SelectedItem to the First entry whose JanlNumber matches, like "017" or "000". In this file the lookup appears twice, and another test file does the same. It is noise in the middle of form-filling steps, and every copy repeats the control name and the casting logic.

The test form wrapper already has helpers like Get, Press, Select and the option-enabling method, so a small method there that takes the genre number fits that style. I prefer that to a local static helper in each test class. The helper keeps First, so an unknown number still throws instead of silently selecting nothing. The wrapper file needs System.Linq for Cast and First. Each call site should end up with the same selection as before. In this file, the genre local may then be unused and can probably go. The existing assertions on written tags should keep passing unchanged.